If the player touches a hazard while swinging, the swing release still carries its launch momentum past the respawn. The player then drifts away from the safe position instead of standing still there. A respawn should always leave the player at rest at the safe point, whether they were swinging or not.

The existing respawn test covers ordinary movement. The player ends up in the expected x range with y at 1.4. A swing is different. The player attaches with Space, and releasing it is what launches them. Probably the respawn resets position but does not cancel the pending release launch, or leaves swing velocity in place. The next frames then push the player off the safe spot. The fix belongs in the respawn path, not in the swing code's release handling. That way any momentum source is cleared whenever the player is reset, and swinging does not need its own special case. Other abilities that keep velocity across frames probably need the same check.

The test uses a level with an anchor above and spikes below. It unlocks Swing, walks right, waits, attaches, and releases while holding X. It then keeps holding X until "respawn" shows up in the log, with a limit of 60 frames. After that it records the position and idles for 10 frames, and x must stay within 3 decimals of the recorded value. Before loading, the log is cleared so the earlier respawn message doesn't satisfy the loop.